Saving the ranking file today deletes the old file before the new one is written. If the write fails partway, every stored ranking record is lost or left truncated. The save should leave the previous records intact unless the new data is written completely.

Right now WriteTextFile deletes this.filePath if it exists and then opens it with FileMode.Create. It writes every category's RankingData through a BinaryWriter. The existing comment admits the delete is redundant, since FileMode.Create already truncates. Either way the old content is gone before any new byte lands. An exception inside the nested loops, or a full disk, leaves an empty or partial file and no copy of the previous rankings. To fix that, I write to a sibling path, the file path with ".tmp" appended, and only after the using blocks have flushed and closed the stream do I swap it into place.

File.Move will not overwrite an existing destination, so the old file still has to be deleted just before the move. File.Replace is an option, but it needs the destination to exist and has platform quirks, so delete-then-move is simpler. A short window remains between the delete and the move, but it is far smaller than the whole write. A leftover .tmp from an earlier failed run is simply truncated by FileMode.Create. A test should make the writer throw partway through and check that the original file is unchanged, then check that a normal save produces the new contents and no .tmp file.